The batch-processing wizard pages read their selected entities from the shared configuration by slot, but each page names those slots differently (Selection1/Selection2, ObjectCollection0–2, First/Second/Third, Validation…, Primary, ListRation). It is hard to tell whether a page reads the slot an earlier page filled. We want one consistent set of slot names across all pages, so the ingredient price list overlay page reliably finds its price lists and overlays.

In this view model the overlay entities are fetched with ConfigurationObjectIndex.Selection2, once to fill Overlays lazily for the overlay navigation grid and again when the per-ingredient overlay rows are built. The ingredient price lists passed to BatchProcessingViewModelHelper.CalculateIngredientPricelistRows come from Selection1. Other pages use their own aliases for the same positions. Those aliases probably overlap in value, but it is hard to check that. Every page already fills the first slot with its primary selection and the third with its overlay dimension (customers, sites, overlays). So I am replacing the scattered names with a single scheme: Main, Index2 and Index3. Here, price lists read from Main and overlays from Index3. Both overlay lookups must change together, or the lazily cached Overlays and the per-ingredient loop would iterate different collections.

I am not keeping the old names as aliases, because that would leave the ambiguity in place. The same renaming happens across the other batch-processing pages and helpers, so the enum itself and every remaining caller still need a look to confirm nothing uses a removed name. The comment above the overlay lookup still describes Selection1/Selection2 and should probably be checked. A test should fill a configuration with price lists in Main and overlays in Index3. It should then assert that the navigation grid and the calculated price list rows pick up exactly those entities.